When a received signal is sign-extended (for example a 6-bit signed value stored in an Int8), the generated receive code never reads the signal's update bit, so its update_bit_value field is never set. Unsigned and floating-point signals do get it. Whether a signal was updated should not depend on whether it is signed. The generated code should read the update bit for every received signal that has one, right after the value is stored, in the same form whether or not sign extension applies.

In the receive path, the builder first emits the code that extracts the signal into the frame data variable and stores it in the message's value field. The value is stored one of two ways. With sign extension, the extracted integer is shifted and cast. Without it, the builder emits the plain cast-and-assign line from nData. The whole update-bit block sits inside the second branch, nested under the plain-assignment code, and a comment there even notes that it is skipped when sign extension applies. So a signal like Level gets its value but no update-bit read, while Temp gets both.

I see no reason for that restriction. The update bit is its own one-bit field at updateBitPosition in the frame cache. It has nothing to do with how the signal value is interpreted. The fix is to close the value-storing branch first and place the update-bit block after it, still guarded by signalHasUpdateBit, so both paths reach it. I could copy the block into the sign-extension branch instead, but that would duplicate the endianness macro choice and the inner nData declaration in two places that could drift apart. One block after the branch is simpler. Its body stays as it is: the extra brace scope, the UInt8 nData that shadows the outer one, the LE/BE unpack macro chosen from signalInstanceEndianess, and the assignment to the UpdateBit identifier. The IgnoreUpdateBit lookup that feeds Convert.ToBoolean also stays exactly as it is. Its result is discarded, and I don't change that here.

The block now sits at the outer nesting level, so I need to check two things. First, baseType, variable and messageFrameInterpreter must not clash with locals declared elsewhere in the method at that scope. Second, the indentation counter must balance. The opening brace increments it and the closing brace decrements it, so the surrounding code keeps its level. The emitted block should start at the same depth as the value-storing line that precedes it.

The assignment to the update bit uses messageDataName. Inside the new scope that has to resolve to the one-byte nData, not to the integer used for sign extension. Otherwise the signed path would copy the value's bits into update_bit_value. That is probably fine, because the inner declaration is always named nData, but I want the test to confirm it for the signed case. Signals without an update bit are unaffected, because the guard does not change.

The test should cover both paths with an update bit configured at position 40. It uses Level, a 6-bit value in Int8, which goes through sign extension, and Temp, a Float32, which does not. For each, the generated 5 ms task must contain the value-storing code followed directly by the brace block. That block declares UInt8 nData, unpacks one bit at position 40 with the little-endian macro, and assigns nData to the signal's update_bit_value. Matching the exact tabs pins down both the order and the indentation.